The options dialog loses or misreports several settings. Choosing a different display adapter does nothing. The "all refresh rates" and "all aspect ratios" boxes change the list but are never remembered, and never mark the dialog as changed. On a first run, with nothing saved yet, the dialog throws away the desktop mode and picks the first 60 Hz row. With no gamepad attached, the Controls page opens with an empty list. The reset-to-default button on that page shows no translated caption. Each of these should behave as the user expects and be saved.

Today the load routine builds the display list through graphicsFullScreen_CheckedChanged and then always calls SelectDisplayMode with the saved width, height and refresh rate. On a first run, mVersion is 0 and those values are not real. SelectDisplayMode then falls back to the first row at 60 Hz and replaces the desktop mode that the enumeration had already chosen. I will call SelectDisplayMode only when mVersion is greater than 0, so a first run keeps the desktop mode. The label under the list shows mDisplayWidth and mDisplayHeight. In the branch that selects and focuses a new row, I will also read the width and height from that row's first two sub-items, so the label and the stored size match the row the user actually sees.

The Controls page is empty without a gamepad because of how the list type is chosen. Load sets ControlTypeList.SelectedIndex, but if that index is already selected, the assignment raises no event and nothing fills the list. I will call ControlTypeList_SelectedIndexChanged directly after the selection. The language refresh has the same gap: it calls DisplayJoystickMappings outright, which is probably wrong when keyboard is the chosen type. Routing it through the same handler keeps one path that fills the list for whichever type is selected.

The refresh-rate and aspect-ratio handlers only re-enumerate when mFullScreen is set. They never copy graphicsAllRefreshRates.Checked or graphicsAllAspectRatios.Checked into mShowAllRefreshRates and mShowAllAspects, so saving writes stale values and the dialog never turns dirty. I will store the checkbox state first, then call SetDirty(true), then leave the existing full-screen branch unchanged.

AdapterList_SelectedIndexChanged is empty. It will store SelectedIndex in mAdapterIndex, rebuild the modes with EnumerateDisplayModes, and mark the dialog dirty. I considered rebuilding only in full-screen, like the other handlers do. The mode list is tied to the adapter, though, so rebuilding every time is simpler and cannot leave a list from another adapter on screen.

Two edge cases need a look. First, SelectedIndex can be -1 if the adapter list is ever cleared, and mAdapterIndex would then hold -1, so I need to check how EnumerateDisplayModes handles that. Second, these handlers may fire while the form loads. The load comment already says the final dirty reset must come after everything that calls SetDirty, so extra SetDirty calls during load should be harmless. An extra enumeration during load is a cost I accept, but I want to confirm it does not undo the first-run selection.

The designer adds the reset button, and the language routine must set its caption from the "controlsReset" key in the "Keys" section, next to the unmap caption. The click handler and its behaviour live elsewhere, and the designer already wires its Click event to buttonResetToDefault_Click. Tests should pin down the following: a first run keeps the desktop mode and the label shows it; with no gamepad, the controls list is populated when the page opens; toggling either "show all" box saves the new value and marks the dialog dirty; changing the adapter rebuilds the mode list; and after a language change, the list is still filled for the selected control type.